When the cash book or bank book report is already open and I choose the other one (or the same one again) from the menu, the existing window just comes forward. It still shows the old account and title. Each menu choice should open the ledger report fresh, for the chosen book, in daily mode.

Both MnuCashBook_Click and MnuBankBook_Click set ReturnValue, IsDaily and CashBankBook, then call Show on the default FrmRptLedger instance. There is no Close first. If that instance is already an open MDI child, Show only brings it forward, and the new account and title are never picked up. The fix is to close any open ledger report before setting the shared values, so Show builds a new instance that reads them. Reloading inside the existing window would be the other route, but it would mean reworking how the report reads its parameters.

Order matters here. The report's closing clears IsDaily, so closing after the values are set would lose the daily flag. I guard the close with IsMdiChild, so a ledger report that is not open as an MDI child is not closed. The same close-before-open pattern is going into the other launch points for the entry forms. A test should open the cash book, then the bank book, and check that the report shows the bank account, the BANK BOOK title and daily mode.